The code that builds the menu and level scenes and runs typed commands has grown noisy. Screens are made through a helper that takes a true/false flag, which makes every call hard to read. The startup resets the time scale for no clear reason, and unknown commands print a message that clutters the command output. The share links on the level camera should use the plain share endpoints instead of the sharer and intent forms. I want the same scenes, with the same screens visible and hidden, built by shorter and clearer code, and unknown commands ignored silently.

At startup the code registers "Main" and ten "Level" scenes, clears Engine.quit, sets Time.timeScale to 1 and loads scene 0. The command handler has a default branch that prints "unknown command" followed by the word. The invoke path finds the method named by w[2] and takes its first parameter type through a LINQ Select and FirstOrDefault. It then converts w[3] to that type with the invariant culture. Screens come from Screen(name, parent, active), which calls Make and then SetActive(active). Most callers pass false. HomeScreen, HUD and ReadyPanel rely on the true default.

The flag is the main problem. A bare false says nothing at the call site, and the true case only repeats what a fresh GameObject probably already has. I will replace the helper with Hidden(name, parent), which always deactivates. The screens that should show will be built with Make directly. So QuitScreen, LevelScreen, LoadingScreen, PauseScreen, GameOverScreen, SuccessWindow and UserControls go through Hidden, and HomeScreen, HUD and ReadyPanel through Make. This depends on new objects being active by default. I need to check that in the GameObject class before relying on it, because otherwise those three screens would start hidden. I choose a second helper over renaming the flag or making it an enum because there are only two states, and the name alone says which one applies.

The other simplifications are small. In Make and Box I can use target-typed new(x, y, z) for the Vector3 values. In the level builder I keep bikeSetting in a local, since the BikeControl reference is used only to reach it. I can also read the parameter type inline as GetParameters()[0].ParameterType. The ternary only builds the argument array when w.Length > 3, so that index is read only when an argument exists. One edge case changes. Passing an argument to a method with no parameters used to fail inside ChangeType on a null type, and now it fails on the index instead. Both cases throw, so I do not think this matters for a debug command.

Time.timeScale = 1 can go only if nothing before the first Load could leave the scale at another value. The pause and game-over logic probably changes it during play. I need to check whether Engine.Load or the scene setup resets it, and whether the engine's default is 1, before I drop the reset. I will drop the default branch in the command switch on purpose, so unknown words now produce no output. The camera's FB_URL and Twitter_URL change to the plain share paths. I will also cut the comments around the bridge and barrier down to the single fact that matters: the chase camera's line of sight meets the bridge once the bike has passed under it. The bridge's layer 8 still matches lineOfSightMask 1 << 8.

BikeControl is being tidied at the same time. Its settings lose rollDrag, and the power-shift rates become constants. This builder sets only cameraSwitchView and bikerMan on the settings, so nothing here needs to follow. I should still look for any other code that sets rollDrag, shiftDrain or shiftRefill.

The tests should pin down visibility. After loading Main, HomeScreen is active and the quit, level and loading screens are not. After loading a level, HUD and ReadyPanel are active, and PauseScreen, GameOverScreen, SuccessWindow and UserControls are inactive. A test should invoke a one-parameter method with a numeric string and check the converted value, and call a parameterless method without an argument. It should also check that an unknown command writes nothing, and that the camera's share URL fields hold the new values.